The game metadata record names its fields generically (a bare score, an external link, a platform, a provider link, an overview). Now that Metacritic pages are read directly as another source, it is unclear which score and link are Metacritic's. The Steam source should fill the same clearly named fields, so merged results stay consistent.

The Steam reader pulls the `metacritic` node from the app details and passes its score as `Score` and its link, upgraded from http to https, as `ExternalUrl`. It tags the score with `Platform: "PC"`, gives the store page as `ProviderUrl` and the short description as `Overview`. The long description is whichever of detailed or short is longer. The new Metacritic page reader fills `Metacritic`, `MetacriticUrl` and `ScorePlatform` on what is probably the same contribution record, so the record's parameters are being renamed to say what they hold. Once that happens, Steam's named arguments stop compiling.

I keep the mapping the same and only rename it: the score goes to `Metacritic`, the link to `MetacriticUrl`, "PC" to `ScorePlatform`, the store page to `Url` and the short text to `ShortDescription`. The null-conditional https rewrite still covers games with no Metacritic entry. Other sources and the merge code that read the old names probably need the same update. A test should check that a Steam response with a metacritic block fills these five fields as described.